Replacing item entries with their super items fails to match. The lookup is keyed on the item's price list ID, but the super item selection API returns items keyed by their pricelist evolution item ID. So items come back as plain originals and not as super item results. It also no longer compiles against the updated selection call. Super items should be found again for items that have one.

Right now the replace step collects each transfer item's PriceListID, drops blank ones, and asks _superItems.GetSuperItemSelectionItems for super items in the current culture. It flattens them into a map from each contained ItemId to its SuperItem. Then it looks each original item up in that map. The ItemIds in super items are probably pricelist evolution item IDs, not price list IDs, so the lookups miss. Every item falls through to the "just use the original item" branch. The selection call also now appears to take a search term filter.

I'll switch all three uses to PricelistEvolutionItemId: building the ID list, the map lookup, and the check that the item is the default attribute (the first entry of superItem.Items). For the filter I'll pass searchTermFilter: null explicitly, since this is lookup by ID, not a search. I'll keep the blank-ID guard, so items without an evolution ID still fall back to the original. A test should cover three cases. An item whose evolution ID is the first ItemId of a super item should become a SuperItemSearchResult. An item whose ID is a non-default attribute should keep the existing handling. An item with an empty evolution ID should pass through unchanged. Other callers that still read PriceListID for super item matching need a look.